Several UI tests wait for a window to finish opening, and each writes that check its own way. The currency store tests keep a private helper. The social test and the session's main-menu wait write the condition inline, and those versions don't all guard against a missing window. A new gacha screen test needs the same wait. I want one shared, null-safe "window is open" check that every test uses.

CurrencyStoreTests has a private static IsOpen. It returns true only when the WindowInfo is not null, its window is not null, and the window's state is Window.State.Open. The social test inlines a similar check: it assigns popup, tests it for null, then reads popup.window.state without checking window. Session's startup wait calls IsInStack first and then dereferences GetWindow(...).window.state, which is also roughly the same thing. I'm going to put the helper on Session as a public static IsOpen with a short doc comment, since every FrameLoop test already calls Session.RunUntil. I'm not copying the private helper into each class, because that would keep the duplication that causes the drift. A test-utility extension method is another option, but it would live apart from RunUntil, where it belongs.

In this file I delete the private helper and point both waits, the store and the Generic_Popup, at Session.IsOpen. Keeping the assignment inside the lambda matters, because popup is read later. The null handling has to stay exactly as it is: GetWindow may return null until the popup shows up. Dropping the IsInStack call in Session's startup wait probably still works, since IsOpen already covers a null result from GetWindow. I should confirm that, though. The existing store assertions and the new gacha test exercise the helper well enough.